The rope renders and lays out one segment fewer than `numSegments` says. With N segments configured, the line renderer only gets N points, so it draws N−1 segments. When the cable is pulled taut, the straight-line spacing is also computed for N−1 pieces. The rope should draw and space exactly the configured number of segments.

Right now the setup code calls `SetVertexCount(numSegments)`, and the update pins the end point at index `numSegments - 1`. So the rope has `numSegments` vertices, which is only `numSegments - 1` spans. The taut branch agrees with that miscount: it divides `exactDistanceFromStartToEndOfCable` by `numSegments-1`. The code is internally consistent but off by one against the meaning of the setting. A rope of N segments needs N+1 points, with the start at index 0 and the end at index N.

I will make the vertex count `numSegments + 1`, move the end point to index `numSegments`, and divide the taut distance by `numSegments`. The other option is to keep the vertex count and reinterpret `numSegments` as a point count. I reject that because it would keep the misleading name and the odd divide-by-(N−1) form. The taut loop still runs `i < numSegments`. I need to check whether it writes line positions up to index `numSegments - 1`, with the end covered by the separate `SetPosition(numSegments, ...)`. I also need to check that `_particles` holds enough entries for N+1 points; that probably needs a look where the particles are created. A test should confirm that N segments give N+1 vertices, that the last vertex matches `cableEnd`, and that the taut spacing is even.